Across the ShipSure DAL entity classes, the LLBLGenProIsInHierarchyOfType overrides cast InheritanceHierarchyType.None to the same type it already has. The cast is noise: it trips redundant-cast analyzer warnings and clutters the generated-style entity code. The wanted outcome is the same value returned with no redundant cast.

Each entity's LLBLGenProIsInHierarchyOfType getter returns InheritanceHierarchyType.None wrapped in a cast to InheritanceHierarchyType. Some files spell the cast target in full as SD.LLBLGen.Pro.ORMSupportClasses.InheritanceHierarchyType or with global::. In every case the operand is already that enum, so the cast does nothing at compile time or at run time. I'll drop the cast and return InheritanceHierarchyType.None directly. The property's declared return type stays as each file has it, fully qualified where it already is, so the override signatures don't change. The unqualified name must resolve to the ORMSupportClasses enum in every file, and it already does, since it appears inside the cast operand today.

The same pattern runs through many entity files, so I'll apply the fix consistently in all of them. A few nearby getters have similar clutter, such as (bool)false or (false) in LLBLGenProIsSubType. I'll leave those alone to keep this focused. Behaviour is identical, so the check that matters is that the project still builds and the redundant-cast warnings go away. An entity test asserting each type returns None would still pass.